A sliced multi-mesh only works when each child mesh sits exactly on the frame's own transform. When a child is moved or scaled inside the frame, moving an edge (for example, top up by 1 and right by 2) distorts or displaces that child, because its positions come out in the wrong space. Placed and scaled children should stretch correctly at their edges while staying in place, and their bounds should follow the new shape.

Today SampledMesh converts each vertex into the parent's space and keeps that as `_originalVerts`, and the comment there admits it only holds when the child's transform matches the parent's. SetVerts then offsets the edge vertices from those parent-space originals and assigns `_verts` straight back to the mesh, whose vertices are local to the child. So any offset, scale or rotation on the child gets mixed into the mesh data. Bounds are also never recalculated, unlike SlicedMesh, so culling can use stale bounds. My plan is to keep `_verts` in parent space too, store a parent-to-local matrix built from `ft.worldToLocalMatrix * parent.localToWorldMatrix` once in the constructor, convert every vertex through `MultiplyPoint3x4` when writing, and call `RecalculateBounds`. This is better than resetting the child transform, which would change how scenes are laid out.

The test has to show that edge classification and offsets work in frame space while the written vertices are back in quad space. I use a 2 x 2 quad at (3, 0) with scale 2, so in the frame it spans x 1..5 and y -2..2. The edges are set at top 1, bottom -1, left 2 and right 4. The frame stays inactive while it is configured, so setup runs with the final fields. After `SetOffsets(1, 0, 0, 2)` the quad should reach x 7 and y 3 in the frame, which is local x 2 and y 1.5. The untouched corners must stay at -1. I compare every vertex and check that there are no faults.